Several data components hard-code SQL Server connection strings that log in as the "sa" account, some with a password written into the source. Credentials should not live in checked-in code. Every such connection should use Windows authentication instead, with no user name or password.

In this component, sqlConnection1 sets its connection string to log in with user id=sa and persist security info=False, though no password is given. sqlConnection2 sets User ID=sa and a password, with Persist Security Info=True. The same pattern repeats across the sibling components in the namespace. These strings are probably designer defaults. The real connection is probably supplied at runtime, which still needs a look, because switching the auth mode only matters if these defaults are actually used. I'll keep each data source and initial catalog as it is, remove the user id, password and persist-security-info parts, and add integrated security=True. I'll also join the split string literals into single strings.

The obvious alternative is to blank the password but keep sa. That leaves a login that fails without prompting, so Windows authentication is the cleaner default. One risk is that any environment that still relies on these defaults now needs a Windows login that SQL Server accepts. A test should check that no connection string in the project still contains User ID or Password, and that each one sets integrated security.